The KSeF submission status names are being reworked alongside the new submission aggregate, but the send service still uses the old ones. This breaks the build and risks wrong statuses for archived and outside-KSeF documents. The service should report the new archive and excluded statuses for those documents. The exchange-rate warning must still skip submissions whose rate day can no longer change.

The send service builds a synthetic status row for documents that never go through the queue. A document with an ArchiveSource gets KsefSubmissionStatus.ArchiveOnly, along with its KSeF number and an accepted date from AcceptedOn(KsefDate, IssuedAt). A document marked OutsideKsef gets KsefSubmissionStatus.Resolved with no KSeF data. The rate-warning check returns null when a submission is frozen or is Resolved, ArchiveOnly or Cancelled. Other places are moving to new names: the print rule checks Accepted instead of Sent, and the menu badge counts Pending, Failed and TotalFailure. In the same way, ArchiveOnly becomes Archive and Resolved becomes Excluded, so this file has to follow.

This is a mapping of names, not a change in behaviour. Archived documents map to Archive, outside-KSeF documents map to Excluded, and the same set of statuses still suppresses the warning. I keep the existing comment, since "resolved" and "archive-only" still describe those cases well enough. Any other code that switches on the old names, such as UI labels, stored values or migrations, probably needs a look too. Tests should pin down three things. An archived document reports Archive and keeps its KSeF number and accepted date. An outside-KSeF document reports Excluded. The rate warning is null for frozen, Excluded, Archive and Cancelled submissions but still appears for pending ones.